In the navigation list, hidden groups and hidden items still take up room. Captions and item rows leave gaps where nothing is drawn, and the selected group's height is reduced by captions that never appear. When a group's items are scrolled, a partly hidden item paints outside the group's client area and over the captions. Separator lines always start at the control's left edge instead of at the separator's own bounds. Hidden groups and items should take no room at run time. Items should paint only inside their group. Separators should be drawn where they are placed.

Today the item renderer clips a button item to its border shape by replacing the graphics clip with that path. Once the text and image are painted it calls ResetClip. Any clip the caller set, such as the selected group's client area, is thrown away twice: it is ignored while the item paints, and it is gone for whatever paints afterwards. So an item scrolled half under a caption paints across that caption. I want to intersect the item path with the incoming clip and then put the caller's clip back, not reset it to infinite. Graphics.Clip gives me a copy of the region, so I can save it before SetClip with CombineMode.Intersect and assign it back in place of ResetClip. The Office 2007 border drawing after that point keeps running outside the shape clip, as it does now, but now still inside the group.

The separator fill uses 0 as its x. That only works while every item starts at the control's left edge. Once items can be laid out at an arbitrary left, the line has to begin at MySeparatorItem.Bounds.Left.

Group and item layout is done inline in the mode's bar code. It uses Groups.Count for the height taken by captions, and it gives every button and separator a full row whether or not it can be painted. I'd rather put two helpers on the renderer that every mode can share than copy that logic again. The first lays out a group's items from a given left, top and width. An item that cannot be painted (CanBePainted false) still gets bounds at the running top, but with zero height. The first helper also stores the total in group.ItemsHeight and returns it, which scrolling will need for its limits. The second counts shown groups: visible ones, or all of them in DesignMode so a designer can still select a hidden group. One difference from the old loop: any item that is not a separator now gets the button height, where before only the two known types got bounds at all. I think that is acceptable, but other item types may need a look.

The bar code then uses the shown-group count in UpdateBarInfo. A hidden group gets a zero-height caption, and the client area is computed only for the selected group when its caption is shown, sized to SelectedGroupHeight. Items start at the client top, moved up by the scroll offset. Other modes that compute caption totals from Groups.Count probably need the same switch.

Tests should hide a group and check that the captions below it move up and that the selected group's height grows by one caption height. At design time nothing should move. Hiding an item should close its gap in the layout. A pixel check should show that a caption keeps its colour when the items under it are scrolled, and that a separator with a non-zero left starts its line there.